When a disc-burning flow ends in an error and resets, it leaves handlers registered for the remote control, and the burn progress maximum carries over from the earlier run. A retried burn then behaves wrongly or reports the wrong progress. After an error, each new attempt should start clean.

When the flow switches from collecting files to burning, it changes which label is bold and resets the progress bar value to 0. ProgressMaxBurn keeps whatever it held before, so a second burn in the same session may scale its progress against a stale maximum. I'll set ProgressMaxBurn to 0 right after updateProgressBarValue(0), so the burning phase always starts from a known state.

The error path shows a MessageBox with a Stop icon and then calls m_FlowManager.ResetFlow(). It never unregisters rmcH from m_BRCCHandler for codes 22 and 0, so those registrations probably outlive the failed flow and can fire or stack up on the next run. I'll unregister both before ResetFlow rather than relying on ResetFlow to do it, because the unregister belongs with the code that owns rmcH. I still need to check whether Unregister tolerates a handler that was never registered. A test should run a failed burn followed by a successful one and check that there are no duplicate callbacks and that progress starts at zero.